The filename helpers in BriveVik.Common.IO (GetFileName, GetDirectoryName, GetSegments) can only be called as static methods with the path passed as an argument. Callers want to call them directly on a string value, e.g. path.GetFileName(), so path-handling code reads more fluently.

Right now GetFileName, GetDirectoryName and GetSegments are plain static methods that take a string filename. Each one first tries Uri.TryCreate with UriKind.Absolute, and for non-URIs GetFileName falls back to Path.GetFileNameWithoutExtension. Nothing about that logic needs to change. The only gap is the calling form: callers have to name the helper class every time. Adding the this modifier to the first parameter turns them into extension methods on string and keeps the existing static call form working. That should be less disruptive than adding wrapper methods alongside them. The enclosing class probably already is static, but I still need to confirm that, because extension methods require a non-nested static class.

One risk is that the new names overlap with Path.GetFileName and Path.GetDirectoryName. Those are static calls on Path, though, so they shouldn't be ambiguous with instance-style calls on a string. I should still check call sites, because the other changed files probably switch them to the extension form. A test should call each method both ways, once on a URI and once on a local path, and check that the results match.